SData filters with the `in` operator fail when the property is nullable or an enum. Examples are `Rank in (1, 2)` on an `int?` or `Start in ('Friday', 6)` on a `DayOfWeek`. The same constants already work with `eq`. List items should be coerced to the property's type the same way comparison operands are, so that `in` accepts enum names, enum numbers and plain numbers for nullable numbers.

Today the visitor for the `in` expression converts each list item on its own and collects the results. It then builds `NewArrayInit` over `test.Type`. The existing comment says it outright: every item must already have the test expression's type or `NewArrayInit` throws, and no coercion like `EnsureCompatible` is applied. A literal `1` therefore arrives as an `int` constant, while the test is `int?` or `DayOfWeek`. A literal `'Friday'` arrives as a string. Both break the array. Comparisons don't have this problem because they run their operands through `EnsureCompatible` first.

The fix I'd choose is to reuse that same path for each item. I pair a fresh copy of `test` with the converted item, call `EnsureCompatible` on the pair by ref, and keep only the adjusted item. Copying `test` per item matters because `EnsureCompatible` may rewrite its left side, and I don't want that to leak into the `Contains` call. That assumes it leaves the item in `test.Type`, which I still need to confirm for the nullable and enum cases. A separate coercion routine for lists would drift from what `eq` accepts.

The tests should cover a nullable int with a quoted number and a case-insensitive enum name. They should also cover an enum compared with a number, and `in` lists that mix a name and a number on a non-nullable enum.